The shared data-type layer has renamed several enum members and string-resource ids: the software-MAC modes, the MAC address values, and the board-MAC label id. The global network config panel still refers to the old names and needs to follow. The panel should behave exactly as it does today. The mode combo keeps its two entries with the same captions in the same order. Each mode enables exactly one of the two address combos. Both address combos offer the same nine addresses, and the board MAC is read from the hardware as before.

This panel builds three lazily created combo boxes around the software MAC setting. The mode combo holds two Value_vs_DisplayName entries. The first is ESoftwareMacMode.Board, captioned with the BoradMacSendPort string. The second is ESoftwareMacMode.Software, captioned with the SoftwareMac string. When the mode changes, SoftwareMacAddress_Control is enabled only for Software and BoardMacAddress_Control only for Board. In Software mode, a selection change also pushes the software address to the board through the board combo's handler. Each address combo lists Mac1_Port2 through Mac9_Port10. The board combo seeds a ref variable with Mac0_Port1, calls Command_CommonDLL.BoardMac_Read with a 1000 timeout, and selects the result only if the read succeeds.

The need comes from the renamed enums and resource ids in the data-type layer. The mode values are now Any and Fixed. The addresses are Mac_1 through Mac_9, and the placeholder value is None. The board-MAC label id is now Board_Mac instead of BoardMacAdrress. Every reference here to an old member stops resolving, so this file has to move to the new names. The surrounding config and job panels are moving in the same way: sensor trigger types, cross-flag modes, job printing types and several string ids are all being renamed.

The key decision is the mapping. Board becomes Any and Software becomes Fixed. I infer this from the captions, because the Any entry still uses the board send-port string and the Fixed entry still uses the SoftwareMac string. I keep the captions exactly as they are and change only the enum values. The enabled rule then follows: the software combo is tied to Fixed and the board combo to Any. The same rule has to be applied consistently in three places: the mode-change handler and the initial Enabled assignments in both control getters. Those getters compare against FirstConfigDLL.NetworkCommon_SoftwareMac_Mode_Get(). If any one of them disagrees with the others, both combos could start enabled, or neither.

For the addresses, I map Mac1_Port2 to Mac_1 and continue in order up to Mac9_Port10 to Mac_9. That keeps nine entries in both combos, in the same order. Mac0_Port1 becomes None. In the board combo this only matters as the starting value of the ref argument. If the read fails, the combo still ends up with no selection. A stored value outside the nine listed entries also still leaves nothing selected. I want to confirm that None sits at the same numeric position Mac0_Port1 did, because that value may reach the DLL call. I also want to confirm that the underlying values behind the other renamed members are unchanged, since they are persisted and exchanged with the board. The comments that name Mac1_Port2, Mac9_Port10 and Mac0_Port1 need the new names, or they will mislead readers. The BoradMacSendPort id keeps its current spelling here. Whether that id is renamed too still needs a look in the string-resource enum.

I am deliberately not reworking the repetitive item-add blocks into a loop over the enum. That would change which members appear, for example by including None, and this work is only meant to track the rename.

A test should pin down four things. First, the mode combo has two items, with Any first and Fixed second, and each keeps its current caption. Second, selecting Fixed enables only the software combo, and selecting Any enables only the board combo. Third, the initial enabled states agree with that rule for each stored mode. Fourth, both address combos contain exactly Mac_1 to Mac_9 in order, and the board combo has no selection when BoardMac_Read returns false.